The friends-list view model base cannot currently be built by its subclasses with everything it needs. There is no way to hand it the dialog service, authentication context, title, socials service, country handler, host and user id in one place. Each social list should get these through a single, consistent construction path, so list screens get their dependencies and current user the same way.

FriendsListViewModelBase derives from BaseDialogViewModel<bool> and declares protected fields for the socials service, country handler and viewModelHost, plus a UserId with a protected setter. Nothing in the class assigns them together, so every subclass has to fill them in by itself. Sibling view models such as FriendsListItemViewModel and the following list are moving to take IDialogCallbackService and IAuthenticationContext through base(dialogService, authenticationContext) and to read the current user from AuthenticationContext.User. The list base should follow the same pattern. I'll add a constructor that takes the dialog service, authentication context, a Literal title, ISocialsService, ICountryHandler, IFriendsViewModelHost and userId. It passes the first two to the base and assigns the rest, including Title.

The Literal alias currently points at IXTADOR.IxneLio.Shared.Services.Localization.Literal. I'll move it to IXTADOR.IxneLio.Shared.Literal and drop the now-unneeded AccessControl using. Probably the Localization namespace is still needed for other types, so that using stays. Subclasses and any IoC registrations still need a look so they pass these arguments. A test should build a subclass and check that Title, UserId and the injected services come through, and that AuthenticationContext is the one passed in.